When the main daily-report window opens with a remembered staff name, the day's records come out wrong. The work history and the day's data are loaded more than once, and the per-section job count carries over from an earlier load. Separately, the time column built from the base hour does not reliably cover exactly one day: it should run from the start hour through to the same hour 24 hours later, for example 24:00, for any base hour and minute step. The screen should show each record once and a full, correct day of times.

The minute table loop in this form fills two columns. Column 0 (stt_hh_s) wraps to 0 after 23. Column 1 (stt_hh1) keeps counting, giving labels such as 24:00. The loop stops when Val(stt_hh_s) equals end_hh_s, and end_hh_s is only swapped to end_hh_buf, the start hour, at the moment of the wrap. So the stop test depends on two pieces of state changing together. Whether it ends after exactly 24 hours depends on what end_hh_s holds before the wrap, and I still need to confirm that value for every base hour. Column 1 never wraps, so a plain test of Val(stt_hh1) against end_hh_buf + 24 states the intent directly: stop one full day after the start. I keep the wrap of column 0, since other code reads it. I want a test that opens the window with different base hours and minute types and checks that the first and last labels are the start hour and the start hour plus 24.

For the startup path with a remembered name, the code sets ComboBox1.SelectedItem and then calls job_data_read, load_data and load_data_sub directly. Setting SelectedItem already raises SelectedIndexChanged, which loads the day, so the explicit calls load it again. I am dropping them and relying on the event, and I am updating the comment to say the event loads the day. The handler uses sect_job_cnt as a running count but never resets it, so a second selection adds to stale totals. I reset it to zero at the top of the handler, before the early exit for index 0.

Tests should open the window with a saved name and check that each job appears once. They should also switch names and check that the section counts do not grow.